Two saved settings, the carrier code (MCCMNC) and the operator chosen on the first page, do not both come back after the app is closed or tombstoned and started again. Each startup path restores only one of them, so the other stays empty and can be written back blank. Both should survive every way the app returns.

There are two startup blocks. The first runs the HTC registry check and then loads MCCMNC from settings if it is still empty. The second loads firstpageselectedOperator if it is still empty. Neither block loads the other value. The comment says MCCMNC is one of the two keys Application_Closing writes back. So depending on how the app comes back, one of the two values starts as String.Empty and is probably saved back empty on the next close or deactivation. That breaks the promise that MCCMNC survives a full close.

The fix is to have each block also load the key it is missing. I keep the same guard: read from StorageManager only when the field is still String.Empty, so a value already set in this process is not overwritten. I also reword the comment to cover both keys. Merging the two blocks into a shared helper would be tidier, but the smaller change is easier to check. A test should save settings, then tombstone the app, resume it and close it. It should then confirm that MCCMNC is still 24405 and that FirstPageSelectedOperator still holds the chosen operator, not an empty string.